Once a player signs in, the shared server API client still sends its own requests, such as the ratings request, without the session's auth token. Only the player-level API object ever gets the token. The ratings endpoint now also returns the player's own rating entry, and the profile UI wants to use that entry without asking the server again. Requests made through the server API after sign-in should carry the token, and the player's latest rating info from a ratings fetch should stay available on that object.

At present the RSA authentication continuation decrypts the token and wraps it in an AuthenticateResponse. FinishAuthentication then logs and builds a PlayerApi from that result. The token goes no further, so the httpClient owned by ServerApi has nothing in its DefaultHeaders under AUTHENTICATION_TOKEN_HEADER_NAME. The ratings call downloads the stream, reads it through ReadMsgPackResponse<RatingsResponse>, and hands the result back without keeping anything. RatingsResponse now has a User field, which the server can probably fill only if it knows who is asking.

I'll write the token into DefaultHeaders at the point where it becomes known. That is the RSA continuation, right after decryption, and FinishAuthentication, which probably also serves the register path. In the RSA flow the value gets written twice, but it is the same value, and covering both entry points is better than guessing which one every caller goes through. Both writes sit behind GetResult, which rethrows on failure, so a failed sign-in never sets the header. For ratings I'll add one more continuation that stores p.GetResult().User in a property with a private setter and then passes the response on. If the fetch fails, GetResult rethrows before the assignment, so the earlier cached value stays. If the server leaves User empty, the cache becomes null, and consumers have to handle that.

Tests should check three things. After authentication succeeds, the client's default headers hold the decrypted token. After a successful ratings fetch, the cached value equals the response's User. A failed fetch leaves the earlier cache as it was and still passes the error on.